The late-payment routine pcep165 adds the service's fixed charge to a student's pending charges without checking whether each charge is actually overdue. A charge that falls due after the date of the payment line being processed should not get the fixed charge. Only charges whose stored due date has already passed should. Today a charge that is not yet due can be penalised like an overdue one, so families are billed surcharges they do not owe. The fixed charge should be applied per charge, based on that charge's own due date in TCobros.

Both charge loops in this procedure, the one driven by P00HS5 and the one driven by P00HS6, read each TCobros row for the student's PerConPer. From that row they take the charged and paid amounts, the last-payment date, the month, year and instalment number, and they copy these into AV variables such as AV32CobValCob, AV11CobFcUlPa, AV13CobMesCob and AV12CobAnoCob. The row's due date, CobFchVen, is never selected. A995CobFchVen exists in the program only as a field initialised to DateTime.MinValue and used for the insert path. So AV57CobFchVen, which the later due-date logic relies on, is never filled from the charge being examined. Whatever decides on the fixed charge is therefore not comparing against that charge's real due date. That explains why a charge that is not yet due can still pick up the surcharge.

I could derive a due date from CobMesCob and CobAnoCob, since the loop already has them. The data rules that out. In the case I care about, the April charge falls due on 10 May, so the due date is not a function of the charge month. The stored column is the only reliable source. A separate lookup per row would also work, but it adds a query for every charge. Both cursors already walk the exact rows I need, so the simplest choice is to select CobFchVen in P00HS5 and P00HS6 and carry it along.

That means several coordinated edits, because the GeneXus runtime binds columns positionally. In the cursor definitions, [CobFchVen] goes at the end of both SELECT lists, after [CobConCor]. The result-reading code in the data-provider class then needs to fill a date buffer and its null flag at the next positions. Here I declare P00HS5_A995CobFchVen and P00HS5_n995CobFchVen, plus the HS6 equivalents. I initialise them to DateTime.MinValue and false, and append them to each cursor's buffer list after the CobConCor arrays so the indexes line up with what the reader writes. Inside each loop I copy the buffer into A995CobFchVen and n995CobFchVen, then set AV57CobFchVen from it next to the other AV assignments, before pcep202 is called and before the balance check.

The column is nullable, hence the null flag. When CobFchVen is null, AV57CobFchVen ends up as DateTime.MinValue. I still need to look at how the downstream comparison treats that value. A minimum date probably reads as "long overdue", so a charge with no due date would still get the fixed charge. That matches the old behaviour but deserves a conscious decision. I also want to confirm that reusing A995CobFchVen in the read loops cannot leak into the P00HS7 insert. That insert seems to set its own values, but it needs a check.

The rest of the loop stays untouched. AV15SaldoCobro is still the integer difference between charged and paid, and only a positive balance proceeds. Interest with SerIntDms set to zero should remain zero. The only behavioural shift should be that the fixed-charge decision now sees each charge's own due date.

The test should fix the charge as described. It uses a late student with SerIntDms = 0, ConCarFij = 1 and ConVlCaFi = 5000. There are two charges. One for March is due 10 March 2026. One for instalment 5 (April) is due 10 May 2026. The payment line is dated 20 April 2026. After running pcep165 as ADMON, exactly one fixed charge of 5000 should be recorded, against the March charge, and the April charge should get nothing. The expected interest summary is "0:4:2026:5000:ADMON".